The report layout code and the loader's rollback message carry casts that add nothing: CurrRow is cast to int where it is passed on, and ResultInfo is cast to string inside a string concatenation. This is noise for readers and analyzers. Drop these casts without changing any output.

When the group control is a GroupBox, the report builder passes (int)CurrRow to XamlBuilder.AppendGroupBox. When it is None, it passes (int)this.CurrRow to SetRow. CurrRow is probably already an int, so both casts are no-ops. I need to confirm its declared type before removing them. If it turned out to be a nullable or another numeric type, the cast would be doing real work and would have to stay. In the overloader's rollback branch, ResultInfo is cast to string while being concatenated onto the rollback notice. Concatenation already yields a string, and ResultInfo is probably declared as string, so that cast is redundant too.

I am only removing the casts. I am not touching the surrounding logic or the odd "!= null" checks on GroupControlName, because those belong to a separate cleanup. The generated XAML rows and the rollback message text should stay byte-for-byte identical. A test would build a report with a GroupBox and with None and check the row indices in the output. It would also force a rollback and check that the message still starts with the notice, followed by a newline and the earlier ResultInfo.